The ULuaTest MonoBehaviour holds its Lua state in a field with a cryptic two-letter name, `LS`, which makes the sample harder to read for anyone learning the Lua bridge from it. In OnGUI, the call result is also assigned to a variable that is never used. The sample should read clearly and carry no dead locals.

The behaviour keeps a LuaState in a field named LS. Start creates it and runs the script through DoString. OnDestroy disposes it if it is non-null. OnGUI picks either "luaSum" or "luaString" through GetFunction, depending on whether both inputs parse as integers, then calls the result. That call's return value goes into result1, which nothing reads. I want to rename the field to luaState everywhere it is used. A plain descriptive rename suits a teaching sample better than a comment explaining the abbreviation.

The field is private, so the rename probably stays within this class, though I still need to check other files for references. I'm dropping the unused result1 rather than logging it, so the sample stays minimal. Behaviour does not change. The existing comment already flags that GetFunction may return null and make Call throw, and I'm leaving that alone here. A quick check in the editor should confirm that the state is still created, both branches still invoke their Lua function, and Dispose still runs on destroy.